The scene the race tests build has a level road with no road data, so a race starts with no rivals and nothing about ghosts, ranking or plebs can be checked. Set that level up like a real race: three rivals with their own role, board, weapon and starting place near the player; speed tables that let them catch up, ease off or spurt on a schedule; plebs riding slower than the player; and a rank icon for each rival. The kill-tip panel also needs the pieces it uses when a rival is knocked down, so rival and weapon tests can exercise it.

Right now the level builder only adds a LevelRoad component under "Level" and leaves it empty. Whatever builds ghosts from it finds no ghostBuildData, no ghostSpeed tables and no rank sprites, so a test cannot ask GhostManager for rivals. The GameView setup also gives killIconNameList names "hero1" up to "hero" plus the value of racers. It does not touch killTitleSprite, killItemSprite or spriteFlyDelayTime, which the kill tip probably relies on once a rival actually goes down.

I want the data in the scene, not in a stubbed GhostManager. The game code then reads it the way it would read a real level's road, and the rival tests check the spawning, schedule and respawn logic itself. So I wrap the LevelRoad that Add returns in a helper that fills it in. The three rivals are rows of role, second role, board and weapon: 101, 102 and 103, each with 104 as the second role, boards 965, 967 and 966, weapons 1109, 1112 and 1106. Their start sites come from the index: x is 6·i − 3 and z is −4 for the first two, and the third sits at x 0, z −8, behind the player. The new test expects the first rival at (−3, 0, −4) with Role101, Board965 and Weapon_1109, so those values have to stay together.

There are two speed tables. Table 0 has three entries: multiplier 1.2 at distance −20, 1 at distance 20, and 0.9 at distance 20. That matches "speed up 20 m behind, ease off 20 m ahead", though I should check how the ghost code reads two entries with the same distance. Table 1 is a flat 1.3 spurt. The schedule strings are "0,8,1,4,0,-2", "0,1" and "0". I read the first as table and seconds pairs ending in a marker, and "0,1" as a random pick. I need to confirm that parsing in the ghost code, because the test waits about 7 s to see no 1.3, then 2 s more to see 1.3, then 4 s more to see it gone.

Plebs get engineList[0].speedMax = 20, which I intend as half the player's speed. This assumes plebsBuildData[0] and its engineList already exist on a fresh LevelRoad, probably from field defaults, so I still need to check that. Otherwise the helper throws while the scene is being built. The rank icons need one sprite per place, which is four for three rivals plus the player, named rank1 to rank4.

On the kill tip, I change killIconNameList to "hero0" to "hero4". My guess is that the view indexes it from zero, possibly by role or racer slot rather than by the racers count. killTitleSprite gets a TweenAlpha, probably because the tip fades it and looks the tween up. killItemSprite starts inactive, and spriteFlyDelayTime is set to 1 s so the fly-in runs quickly in frame-stepped tests.

A test should pin down the following. There are exactly three ghosts after Race(2). The first rival's ids, model names, start position and VersusStart state are as given. The spurt multiplier is absent before 8 s, present during the next window, and gone after it. The rival travels more than 400 m. After its life is removed it dies, comes back with full life in Running, lands a few metres into the chunk it reached, and is placed less than 80 m past where it died.